Product requests in the SDK build wrong URLs for some ids and warehouses. An id containing a space reaches the server with a "+" in its path, so the lookup, update, standard-location change and product-locations calls can hit a different product or fail. The warehouse filter on the product GET is sent without any encoding, so a value containing "&" or "#" splits or cuts off the query string. Ids and warehouse values should arrive at the server exactly as the caller passed them, whatever characters they contain.

Four methods in this provider build the request path with string concatenation: the product GET, UpdateProductAsync, UpdateProductStandardLocationAsync and GetProductLocationsAsync. Each one encodes the id with HttpUtility.UrlEncode. That method follows form encoding, which turns a space into "+". In a path segment, "+" stays a literal plus, so an id like "AB 12" is sent as the path "AB+12" and names a different resource. In the GET, the warehouse option goes into the query list as "warehouse=" followed by the raw value. The existing comment already warns that "&" or "#" in that value splits or cuts the query.

I switch all four id encodings to System.Uri.EscapeDataString. It percent-encodes a space as %20 and also escapes reserved characters such as "/", "?", "#" and "&", so one call works for both path segments and query values. I apply the same call to the warehouse value. Rebuilding these URLs with Flurl's AppendPathSegments and SetQueryParams, as other providers do, is the larger alternative. It would also change how baseUrl and ProductsUrlSuffix are joined, and one comment notes that this code relies on BaseUrl ending with "/". I keep the concatenation and only fix the encoding, and I update the comment above the GET's id encoding so it now says both the id and the warehouse are encoded.

Edge cases: HttpUtility.UrlEncode returns null for a null input, but EscapeDataString throws. A null id will now fail before the request is sent instead of producing a path with an empty id segment. I should check whether any caller can pass null. The warehouse is already guarded by string.IsNullOrEmpty, so empty values are still left out. The "?" is still added only when at least one query parameter is present. Once these calls are gone, the HttpUtility-related using in this file may have nothing left to serve, so it needs a look.

Tests should check that an id with a space produces "%20" rather than "+" in each of the four request paths. They should check that an id containing "/" or "#" stays within a single segment. A warehouse value such as "A&B#1" should arrive as one encoded query value. A null or empty warehouse should still add no parameter, and the URL should stay bare when no flags are set.